The payment-reminder screen for customer invoices opens with no overdue invoices in its list, even when an overdue, unpaid invoice exists. The screen should list every overdue invoice that has an outstanding balance, so reminders can actually be reviewed and printed.

In daldelorPayPrompt__InitializeDataForm, SetParentDataSource(Me.PayPromptDA, "inv_Deadlinedate") is called at the very top. Only after that does the code build PayPromptDA.SelectCommand.CommandText, which picks the WHERE clause based on invtype_UniId (not storno, deadline before GETDATE(), Fizetve below inv_Price). SetParentDataSource probably fills the parent view from the adapter's current command at the moment it is called, so it runs against an empty or stale query. The parent view then stays empty no matter what the real filter would return.

The fix is to register the parent data source after the If block that sets the command text. Setting the command text earlier instead would still leave the call order fragile. The later client lookup does not depend on the parent source and keeps its place. A test should create an overdue customer invoice and open the screen. It should then assert that ParentView holds exactly that row with the right inv_Name and that printing opens a print view.